The sort/filter popup saves the user's choices, but the article listings ignore them. Whatever the user picks, the list comes back unchanged: the saved order and the chosen topics (or, for Case Study, interests) have no effect. Listings should respect the saved choices. They should keep only the articles tied to a chosen topic or interest, and then order by most recent, most popular or alphabetically. Choices saved for a different article type should not leak into this listing. Without this, the sort and filter controls look broken to users.

Right now the helper that every listing goes through to apply sort and filter, ApplySortFilterAsync, is a stub that hands back items.ToList(). Callers such as the favourites page already pass their cards and article type name through it. So once it does real work, the behaviour shows up on every page without touching the callers.

The saved choices live in SortFilterItem rows marked IsSelected, keyed by option key. Those rows are not tagged with an article type. The only record of which type they belong to is TempArticleTypename.PreviousArticleTypeName, the type the popup was last opened for. So I compare that to the requested articleTypeName and return the list untouched when they differ or when the name is empty. Otherwise opening the popup on one page would reorder another. I also return early when nothing is selected.

For filtering, topics and interests share a shape through InterstItems, and each has a relation table with ObjectId and ArticleId. I write one generic helper that does the following:
- takes the option ids that appear in the chosen key set;
- keeps the list unchanged if none match;
- otherwise keeps the articles whose Id appears in the related article ids.

This avoids two near-copies. Interests apply only for "Case Study". Because topics and interests are filtered one after the other, choosing both narrows the list to articles matching both.

For sorting, I check three keys in turn:
- "sortoptionmostrecent" orders by PublishedDate descending, with nulls going last through DateTime.MinValue.
- "sortoptionmostpopular" uses Popular.PageViews. I group by Id and take the max, because duplicate Popular rows would break ToDictionary, and articles with no row default to zero.
- "sortoptionalphabeticaldescending" orders A–Z by Title, ignoring case under the current culture, despite the unclear key name.

If none of the sort keys are present, the filtered list keeps its incoming order. The SortVM change, where every option gets a staged row that Done overwrites by key, should leave exactly one sort key selected. The order of my checks only matters if that assumption fails.

Tests should pin down these cases:
- A mismatched or empty type name returns the input as it is.
- With no selections, the list is unchanged.
- A chosen topic keeps only related articles.
- Interest filtering applies only to Case Study.
- Most recent places null dates last.
- Most popular survives duplicate Popular ids and articles missing from Popular.
- Alphabetical ordering ignores case.